When a skill selects targets by role, the target limit is applied before filtering, and the caster turns toward the first raw match. Filtered-out units can therefore use up the limit slots or draw the caster's facing. Only valid targets should count toward the limit and decide facing.

At present the loop over `sele` stops adding once `targets.Count` reaches `targetLimt`. The caster then snaps toward `targets[0]` with `TurnImmediately`, and only after that does `TargetHelper.TargetListFilter(targets)` run. If the filter drops some of the early matches, fewer targets than the limit remain, even though later candidates would have qualified. The caster may also be facing a unit that is no longer a target, or the list may end up empty after it has already turned.

I am reordering the steps. The loop collects every role match, then the filter runs, then the list is trimmed to `targetLimt` with `RemoveRange` when it is positive. Only after that does the immediate turn use `targets[0]`. Trimming after filtering is simpler than calling the filter on each candidate inside the loop, and it reuses the existing helper unchanged. A limit of zero or less still means no limit. The `>=` guard is harmless when the count equals the limit, because `RemoveRange` then removes zero items. The comment should be updated to say the turn happens after filtering. Tests should check that filtered-out units no longer consume limit slots and that the caster faces a surviving target.